Follower combat and settler movement are tuned through a scatter of bare numbers: the 40m ranged-reach cap, the 0.45s target scan, the 30m aggressive pickup, the 45m, 20m and 4m hold distances, the 32m defence fallback, the 0.3m and 1m movement checks, and the 1s, 3s and 2s hop timings. Nobody can see or adjust these in one place, and tuning one risks missing a duplicate. I want each value to have a single descriptive home. In-game behaviour must not change at all.

Right now the settler AI hard-codes its tuning inline. RangedReach clamps 70% of m_aiAttackRange between RangedReachFloor and a literal 40f. The follower scan throttles itself with Time.time + 0.45f. Aggressive stance accepts quarry at distance <= 30f. The settlement defence radius falls back to 32f when InnConfig.DefenseRadius is null. The retain check drops an aggressive target beyond 45f from the settler or, when a player is followed, beyond 45f from that player. It drops a non-threatening defensive target beyond 4f, and otherwise keeps a target only within 20f of the settler or of the player. Body tracking counts movement past 0.3f and re-anchors beyond 1f. The hop logic waits 1f seconds still, waits 3f before trying a step to the side, and sets a 2f cooldown.

None of this is wrong. The need is readability and tuning. The same kind of literal-to-name conversion is happening in the other SettlerAI partial files too: roof and water sample spacing, portal mouth, corner tolerance, door stall and lane-replan timings, and pacing. So this file should follow the same style. RangedReachFloor already shows the pattern. I'll name the ceiling, the scan interval, the aggressive acquire and retain radii, the defensive release and retain radii, the motion epsilon, the route jitter radius, and the three hop timings. I'll put them wherever the other SettlerAI constants are declared.

I'm choosing named constants over config entries. Exposing all of these to players would widen the config surface for values nobody has asked to tune. DefenseRadius is already configurable, and only its fallback gets a name here. That fallback is called SettlementAcquireRadius rather than something tied to the config key, so the name probably still needs a sanity check against how the rest of the defence code reads it.

The main risk is drift. Every constant has to equal the literal it replaces exactly, or behaviour shifts silently. Comparison operators stay as they are. Acquire uses <=. The aggressive retain test rejects on > and accepts the player distance on <=. Defensive release rejects on >, defensive retain accepts on <=. Hop stills use <. Keeping these keeps every boundary inclusive or exclusive as before. Both aggressive checks must use the same retain constant so they stay symmetric. The defensive retain value also applies to both the settler distance and the player distance. I also have to watch numbers that look alike but mean different things. A 4f also appears in other partials, for dropped door routes and the NavMesh stall, and must not be folded into DefensiveReleaseRadius.

The comments quote the numbers directly: 40m, 30m, 45m, 4m, 0.3m, 1m, 2s. For now they stay accurate only if the values stay put. A later tuning pass would have to update them, or they could be reworded to refer to the names. I'll leave the numeric examples in RangedReach's comment (50 gives 35, 80 capped at 40) because they document the formula.

Tests should pin the values through behaviour rather than the names. A stated range of 50 gives 35, 80 gives 40, and 0 gives the floor. Aggressive acquisition works at exactly 30m but not just beyond. An aggressive target is held at 45m and released past it, including when only the player is too far. A defensive non-threat is released just past 4m, and a threat is held within 20m of either party. The scan repeats at 0.45s intervals. A hop fires only after 1s still, tries a sideways step only after 3s, and the next one waits 2s even when the hop fails.